The USB HID send path names its per-report fragment length `tfrag`, which is cryptic next to the header-bit comments around it. The same cleanup is happening elsewhere: `ParesGPGGA`, `classs`, `updSocket`. Readers should be able to follow the fragmentation loop without decoding abbreviations, and behaviour must not change.

The send routine splits `length` bytes of `data` into 63-byte chunks. Each chunk gets a header: 0x40 marks the first report, 0x80 the last, and the low six bits hold the data length. A full fragment ORs in 63. The final one ORs in 0x80 plus the remaining count. The local `tfrag` holds that chunk size. It drives `Array.Copy`, advances `index` and decrements `cnt`. The name tells a reader nothing, so I'm renaming it to `fragLength`, which matches the "fragments" wording in the comments. I'm leaving the `cnt` and `msg` names alone to keep the change narrow.

This is a pure local rename, so nothing outside the method references it and the header logic stays as is. Existing fragmentation tests, if any, should pass untouched. The companion renames touch public members (`ParseGPGGA`, `sensorClass`) and the `udpSocket` field. Their callers, including `CommsTests`, need updating in the same change so the build stays green.